MenuUpgradeCircle writes `base.gameObject` where plain `gameObject` would do, and passes a redundant `value:` argument name to `SetActive`. This reads oddly next to the rest of the codebase. Please tidy it to the usual style so the class is easier to read, with no change in behaviour.

In Show, SetVisible and HideEnd, MenuUpgradeCircle calls `SetActive` through `base.gameObject`. Show and HideEnd also pass the literal with a named `value:` argument. The event receiver for `alphaTweener` is set from `base.gameObject` too. Since the class does not hide or override `gameObject`, `base.` resolves to the same inherited property, and the named argument adds nothing. This is purely cosmetic: I'm dropping both so the code matches ordinary Unity style.

The behaviour has to stay identical. Show still activates the object before setting `speed` and starting the fade. The hide path still registers the same GameObject as `eventReceiver` with "HideEnd" as the finish callback. SetVisible and HideEnd still toggle activity the same way. Nothing outside this class should need to change. Because this is a readability cleanup, no new test is needed, but existing show, hide and fade-completion behaviour should still pass unchanged.